The inspection checksheet page carries using directives it no longer needs. Its bare references to `Resources` for tab titles are unclear about which resource set they mean, since Core and Inspections both use that name. I want the file tidied and the titles tied clearly to the Inspections strings, so the tabs keep their labels and the code stays unambiguous.

This page builds its tab children in code. The work request tab takes its title from Resources.ChecksheetWorkRequestTab and the document tab from Resources.ChecksheetDocumentTab. The file also imports Gallenex.Mobile.Core.Publishers and Gallenex.Mobile.Core.Rests, which probably nothing here uses any more. The bare name `Resources` is the risky part. A Gallenex.Mobile.Core.Resources namespace exists alongside the Inspections one, so the reference depends on how name lookup resolves it. Adding or removing a using elsewhere could silently change what it binds to, or make it ambiguous.

I'll drop the two unused imports and write the titles as Inspections.Resources.*. From inside Gallenex.Mobile.Inspections.Pages, that resolves through the enclosing namespaces to the Inspections resources. I'm not adding a `using` alias, although another file already uses AppResources for this. The qualified form is shorter to apply across several pages and matches the map tab page and App, which need the same treatment. Not every unqualified use across the project gets changed in this pass. Resources.AppName in ActivityListPageModel, for example, still deserves a check. A test should confirm the project still compiles and that the work request and document tabs show the same localized titles as before.